Two startup problems need fixing. When a data file from the Centralized Profile Server fails to download or save, the app still records the new version, so the file is never fetched again and stays stale until someone intervenes. Also, when no USB recorder is found, the device buttons stay enabled and the label shows a bogus "USB" address. Failed syncs should retry on the next start. The UI should say plainly when no device is present.

In the profile sync loop, the code writes the server's version for each changed file into the FilesVersions section of VARS_FILE through IniFile.WriteString before it calls GetDataContent and File.WriteAllText. If either of those throws, the stored version already matches the server, so the next start treats the file as current and never retries. I will move the version write after the content write. The file is then marked current only once its content is actually on disk. I could wrap the pair in a try/catch and roll back the version. Reordering is simpler and gives the same result without extra state. One edge case remains: if the content write succeeds and the version write fails, the file is simply fetched again next time, which does no harm. A test should make GetDataContent throw and then check that the stored version is unchanged.

In the device-connected handler, DeviceButtonsPanel.Enabled is set to true no matter what, and USBValueLabel shows "USB " plus AppVars.USBRecorderAddress even when no recorder is present. I am assuming "no recorder" is signalled by an address of -1 or below, which I still need to confirm against the detection code. I will gate both on USBRecorderAddress > -1 and show "<None>" otherwise. A test should cover address -1 and address 0, since 0 must still count as a real device.